On the super admin branches screen, when the branch list reloads (after a refresh, after a delete, or when the page reappears), it ignores whatever is typed in the search bar. The displayed results then no longer match the search. The list should stay filtered by the current search text whenever it reloads.

Right now the branch filter only runs inside SearchBar_TextChanged. It assigns a filtered copy of VM.BranchesList to lstBranchDetails.ItemsSource, and that assignment replaces the XAML binding. So when GetAllBranchesDetails or a delete replaces BranchesList, the filter never runs again, and the list drifts from the search text. I'll move the filtering into a Search(string) method that the text handler calls. In the constructor I'll subscribe to VM.PropertyChanged, and when the property is BranchesList, call Search with VM.BranchSearchTextComm. I'm assuming that property mirrors the search bar, which is probably true through the binding, but it still needs a check.

The old test `!= string.Empty` lets null through, and ToLower would then throw on it. I'll use string.IsNullOrEmpty, and also guard against BranchesList being null before the first load. BranchAdminDetailsPage has the same problem with BranchAdminList, so it gets the same treatment. A test should reload the list while search text is set and check that the visible items are still filtered.